Several tests wait for a match by polling `show` until the text "lblmass" appears. That does not prove the map has finished loading or that the loading view is gone, so later steps can run too early. Every test that enters a match should wait for the same, stricter readiness condition.

Right now the helper that registers and starts a match ends by calling ShowUntil with a check that the UI contains `lblTime "0` and no longer contains LoadingView. That check lives inline, so other tests can't reuse it. After clicking btnStart or BeyondBtn, they fall back to ShowUntil("lblmass"). That probably passes while the loading view is still on screen, which leaves the follow-up sends (driver messages, battery changes, backgrounding) racing the map load.

I'll move that predicate into a public ShowMatch method that returns the UI text, and have the start helper call it. Then I'll switch the "lblmass" waits in the other test files over to it. Assert.Contains("level5", …) still works because ShowMatch returns the same show output. Other ShowUntil("lblmass") uses elsewhere still need checking. A test should pin down that the driver send happens only once the match view is up with no LoadingView in the UI.